Subscribing the same handler to a converter's ConversionEvent more than once is unreliable: each extra subscription registers a new native callback that the managed side doesn't keep hold of. Repeated subscriptions should stay valid, fire as expected and unsubscribe cleanly.

Today the add accessor of ConversionEvent always wraps the handler in a new ConversionEventNativeClass and a new ConversionEventCallback, then registers that delegate with TalvoDorPdfAConversion_Converter_AddConversionEventHandlerW. The comment says a repeat of the same handler only raises the count in ConversionEventDic, so the stored tuple probably keeps the first delegate. The second delegate is then held only by native code. The garbage collector can collect it, leaving native code with a dangling function pointer. It is also not the delegate that remove would later unregister.

My fix is to look up the handler in ConversionEventDic first. If there is an entry, I reuse its stored callback. If not, I build a new one. Native registration then always uses the delegate the dictionary keeps alive. Rejecting duplicates would break normal .NET event semantics, so I'm not doing that. The ordering stays: the dictionary changes only after native registration succeeds. I still need to confirm that the native side tolerates the same pointer registered twice and counts it. I also need to check that remove unregisters once per count. A test should add one handler twice and force a GC, then run a conversion and expect two invocations. After one remove it should expect one invocation, and after a second remove none.